Building the email recipient list queries the Users table outside the error handling. If the database is unreachable or a user's Flags value is null, the method throws instead of failing gracefully. Separately, copyPath keeps a stale value between method copies. Both should be fixed so copies and notifications behave predictably.

In the email-list method, the LINQ query over CurrentUser.dbDatabase.Users picks every user whose Flags has bit 4 or bit 2 set. It runs and calls ToList before the try block. Any exception from materialising the query escapes to the caller and bypasses whatever handling the catch provides. That could be a connection failure, or Flags.Value being read on a null Flags. I'll move the query declaration inside the try so the existing handler covers it. The result variable is only used inside the try, by the count check and the loop that narrows the list, so scoping it there changes nothing else. The filter condition stays exactly as it is.

In the copy loop, task and methodPath are reset at the top of each pass, but copyPath is not. A value from a previous method could leak into the next one, so I'll reset copyPath to string.Empty alongside them. A test should check two things. First, a database failure while fetching users no longer propagates out of the email-list method. Second, successive copies don't inherit the prior copyPath.